The shared-key signing helper takes a parameter whose name, queryFormat3, says nothing about what it holds. It actually carries the canonicalized query portion that is joined to the resource in the string to sign. Rename it so readers and callers can tell what to pass.

GetSharedKeyAuthorizationHeader_v2 builds the string to sign from the method, date, content length, the fixed version "2012-02-12", the resource with queryFormat3 appended, and the content type. It then signs that string with HMAC-SHA256 keyed by the base64-decoded account key. The only use of queryFormat3 is as the suffix on the resource, so it is the canonicalized query part of the canonicalized resource. The name is unclear and invites passing the wrong thing. Renaming it to canonicalizedQuery states its role.

This is a rename and nothing more. The string to sign and the header it produces stay exactly the same. The method is private and callers probably pass arguments by position, so they need no change, but I still need to search for any call that uses a named argument. A test that pins the output header for a fixed set of inputs, before and after the rename, would confirm that nothing changed.